The second argument to ProcessFixedData is called piParameter. The name doesn't say what the value is: it selects which correction table's commands get exported. Rename it, and its doc comment, so readers of the data export path can see what callers pass in.

ProcessFixedData takes a BaseConfig and an int called piParameter. The summary says it exports only one table's worth of commands at a time. Where the config is a CorrTableReader, the int is passed straight into ProcessCorrectData, so it works as a table identifier. The generic name hides that. A reader has to trace through to ProcessCorrectData to learn what callers should supply. I'm renaming it piTableId. That keeps the existing "pi" prefix convention and states what the value means.

This is a private method and only the parameter name changes, so call sites that pass the value by position need no edits. I should still search for any named-argument use of piParameter, which would break. The param tag in the XML doc comment must be updated too so it stays consistent. Behaviour is identical. Existing tests should pass unchanged and no new test is needed, beyond confirming the build succeeds.